When the board goes back to its default state, the flippers keep whatever set of active and inactive flippers the last coloured stage selected. Also, a grid light colour fade still running at a stage change can finish on the old stage's colour. Both should reset cleanly to the new state.

In the state switch, case 0 (Default) does nothing. Every coloured case calls SetFlippers with its own active and inactive sets, so going back to default leaves the previous stage's flippers in place. I want default to restore the configuration the board started with. I use the stored _initialFlipperActive and _initialFlipperInactive, and I probably need to check they are captured at startup before any state change. SetGridColor calls transform.DOKill(), and its own comment says that does not reach the GridLight colour tween started in TurnUpGridLight. That tween keeps running after GridLight.color is assigned, so the light ends on the old colour.

Killing tweens on GridLight before setting the colour is the simplest fix. I would rather not track the tween by hand. This assumes TurnUpGridLight's tween targets GridLight, which I should confirm. A test should go yellow then default and check the flippers, then change stage mid-fade and check that GridLight ends on BallLightColors for the new state.